The generated protobuf read methods on NorveLor are wordier than they need to be. Every scalar field read puts the value from the reader into a throwaway local, such as val, number, flag or one named after the field, and assigns that local to the member on the next line. The pattern repeats across dozens of case blocks and makes the serializer code harder to scan and review. I want each scalar read to assign straight to its member. Behaviour has to stay exactly the same: the same field numbers, integer widths and instance-creation handling.

Right now each case in the read loop follows the same shape. If the instance is still null it is created and registered with ProtoBuf.ProtoReader.NoteObject. Then a scalar is read with source.ReadInt64, ReadInt32 or ReadBoolean into a local, usually named val, and the next statement copies that local into a field such as user_id, map_id, stage_id, dungeon_id, floor_id, clear_flg, gold, facebook_id, friend_all or int_value. The local is used once and never again, so it only adds noise.

This is a readability cleanup, not a bug fix. Nothing reads these locals after the assignment, and each one sits in its own case block, so nothing else depends on them. Folding the read into the assignment gives the same evaluation order. The instance is created before the reader is called, because the null check comes earlier in the block, and then the reader's return value is stored. Each member keeps the exact reader method it had. int fields still use ReadInt32, long fields ReadInt64, bool fields ReadBoolean. That matters because the wire width has to match what Write produces. A nearby comment explains that a negative int32 arrives as a 10-byte varint. ReadInt32 still handles that, since the call itself does not change.

I considered a shared helper that takes a field selector, but it would add delegate overhead to a hot deserialization path and move away from the flat style the rest of the model uses. Direct assignment is the smallest change that removes the noise. I am also leaving the stray semicolons after the case blocks and the NoteObject calls alone. They are harmless, and touching them widens the review for no gain.

The same pattern shows up in the other NorveLor partials. The coffin, end-sequence, Facebook, follower and friend readers use locals named number, flag and userId. The change-gender, change-job, avatar, chapter and debug readers, and the create-raid and block-list readers, use locals named after the field. I will apply the same one-line form in all of them so the partial class stays consistent. I need to watch for a case where the local is referenced twice or used for a check before assignment; that case should stay as it is. Nothing in the blocks I am touching does that, but I still need to check each remaining file as I go.

For tests, a round-trip per affected message type should pin the behaviour: write known values, read them back, and compare every field. The values should include a negative int32 for fields like int_value or floor_id, to cover the 10-byte varint path. They should include large and negative int64 values for user_id and facebook_id, and both true and false for the booleans. A message with no fields should still come back as a new non-null instance. One more test should read a field when the instance starts out null, to confirm that it is created and noted before the value lands on it.